The municipios endpoint throws when it gets a request it cannot use. This happens when the id is not a number, when no user has that id, or when the user has no jurisdiction. In each case the client should get the service's normal "not found" or bad-input error response rather than an unhandled exception, and these cases should be covered by tests.

Right now getMunicipios only checks whether the jurisdiccion request is null. After that it calls Int32.Parse on jurisdiccion.id, passes the result to GetUsuarioById, and reads catJurisdiccionId.Value on whatever comes back. A non-numeric id throws a parse exception. A missing user probably throws a null reference. A user whose catJurisdiccionId is null throws an invalid-operation error. None of these reach the existing branches that build a GenericResponse.

I'll move the parsing into the guard with TryParse, so a null request or a bad id both lead to the existing 500 "catJurisdiccionId null" response. Then I'll use a null-conditional on the user and only call GetMunicipiosByJurisdiccion when catJurisdiccionId has a value. Otherwise dynamicMunicipios is null and falls into the existing not-found branch. I prefer this to wrapping everything in a try/catch, which would also hide real data errors.

The localidades controller and the jurisdiccion presenter parse the id the same way, so they get the same treatment. For tests, I'll seed a user with a NULL jurisdiction. I'll then check that requesting municipios for an unknown id (99) and for that user (4) both return "Municipios no encontrados".